In the schedule editing dialog, the weekday picker should show the days from Monday to Sunday. In Spanish they should read L M X J V S D from left to right. Users here count the week from Monday, so any other order or letter (for example the week starting on Sunday, or Wednesday shown as a second "M") makes schedules easy to set on the wrong day.

The dialog is built through MvcAssembler.BuildForm for IEdicionProgramacionView with an EdicionProgramacionController. It holds a DayOfWeekPicker named _diasSemanaPicker, whose checkboxes sit in tableLayoutPanel1. I suspect the picker fills its boxes in DayOfWeek enum order, which begins on Sunday, or takes its labels in a way that does not give the Spanish initials. I still need to read the picker to confirm which. I want the order fixed to Monday through Sunday and the letters to come from localized text, not from the first character of the day name, because martes and miércoles both start with M. I prefer this over following the culture's first day of the week, since the product is used with a Monday week.

The test should pin the visible order, not the order of the Controls collection, so I sort the checkboxes by Left before joining their texts. It must run under a known UI culture, so it sets CurrentUICulture to "es" and restores the previous value in a finally block. That keeps other tests from depending on it. The resource files for the picker labels probably need a look as well.